The field `_OldselectedOption` in MonitoredStudentsPanel has an awkward, inconsistently cased name. Its purpose, remembering the last option the user picked, is not clear from it. Other panels use vague names too. The name should read clearly and follow the usual camelCase convention for private fields, so the option-change logic is easier to follow. Behaviour must not change.

Today MonitoredStudentsPanel keeps `_selectedOption` and `_OldselectedOption`. `OnOptionChanged` casts the incoming value to int and returns early if it equals the old value. Otherwise it sets both fields to the new value and calls `StateHasChanged`. The mixed casing in `_OldselectedOption` breaks the `_camelCase` pattern of the neighbouring fields. "Old" also says less than "previous" about what is stored. I'll rename it to `_previousSelectedOption`. It is private, so only this class's uses need to change: the declaration, the comparison and the assignment.

The same field name and handler appear in another panel in the same namespace, and I'll rename it there too so both stay consistent. I'm also tidying other cryptic locals such as `ret`, `eventos`, `c`, `g`, `i` and `k`. The comparison, the cast and the render call stay exactly the same. A test only needs to confirm that picking the same option twice does not update state again, and that picking a different one does.